The startup-disk / recovery-environment build form is hard to read. Its names say nothing: the reply to command 103 sits in a variable called `a`, and the method that builds the recovery image runs on a background thread under the name `getMessageEvpe`. The time-remaining estimate goes through a throwaway temporary. The hover handlers name their button `_Button`. One flag is assigned twice in a row. Please tidy the form so that names say what the code does and the duplication is gone. Behaviour must stay exactly as it is: same commands sent, same thread setup, same progress and time estimates.

This form starts by sending command 103 through `LoadMain.efbComOcx.Dispatch`, with the literal cast to `uint`. It loads the reply into an `XmlDocument` and stores the `dwErr` node text in `LoadMain.isPE`. If that value calls for building the recovery environment, it resets `pePross` and `BuildRERetruenCode`, starts `timer3`, and runs `getMessageEvpe` on a background thread named "Main Pipe Thread". That method copies the RecoveryManager files and makes the startup disk. So its name hides the main job of the form. The response string is called `a`, which tells a reader nothing about what came back. I'm renaming the method to `BuildPE` and the string to `xml`.

The `(uint)` cast on 103 adds nothing if `Dispatch` takes a `uint` as its first parameter. In C# a constant int literal like 103 converts to `uint` implicitly, so dropping the cast keeps the same overload. I should still check `Dispatch`'s signature. If it had overloads for both `int` and `uint`, removing the cast would pick the `int` one and change the call. Given how it is used, that seems unlikely, but it needs a look before I drop the cast.

In the block that disables `panlControl.Panel1`, `Main.runAppliction = false;` appears twice back to back. The second assignment does nothing, so one goes. I'm keeping the field name as it is, misspelling included, because other files probably refer to it. Renaming it is a separate job.

The remaining-time calculation sits inside the `progressBar1.Value != 0` guard. It computes `ends * 100 / progressBar1.Value` into `endABC` and then subtracts `ends`. I can fold that into one expression, `ends = ends * 100 / progressBar1.Value - ends`. Order of evaluation and integer truncation don't change: the division still happens before the subtraction, on the old value of `ends`. The divide-by-zero guard stays where it is. So does the check below it that turns any estimate under 60 seconds into "1 minute". In the two `Btn_Next` hover handlers, `_Button` becomes `btn`. The logic is unchanged: swap the background image and dispose the old one only if it isn't null. A missing image file is still only logged.

Because the method is private and started through a `ThreadStart` delegate in this same form, the `BuildPE` rename only touches this file. I'll still search the project for any other use of `getMessageEvpe` in case one exists. A companion cleanup is going into the bootable-disk page at the same time. It inlines the command strings, drops an unused `XmlNode` and a redundant `ToString()`, and renames loop variables. I'll keep both in the same no-behaviour-change style. To test, compare the time-remaining text for a few `ends`/`Value` pairs, including values that truncate, before and after the change. Then confirm that command 103 still gives the same `isPE` and that the build still starts on the background thread.